The EAN-128 application-identifier table uses a lowercase method name, `setdata`, on its entry struct to fill in each entry. This breaks the PascalCase convention used for methods elsewhere in the codebase, and it looks out of place next to the other members. I'd like the method to follow normal .NET naming, with every place that fills the table updated to match. The identifiers, lengths, limits and check types stored for each entry must stay exactly as they are. Nothing about barcode validation or output should change.

The entry struct holds an identifier string, `AI`, an `AILength`, minimum and maximum data lengths, and a `Type` that selects the check: 0 for alphanumeric, 1 for numeric, 2 for numeric with extra handling. A single public method, `setdata(string ai, int len, int min, int max, int type)`, assigns all of these. The `EAN128AI` constructor allocates `arrEAN128AI` with `DEF_ARRLEN` elements and fills indices 0 through 61 by calling that method on each element in turn. The only problem is the name. It is all lowercase, while the surrounding members and the other classes in this namespace use PascalCase.

I'm renaming the method to `SetData` and keeping its signature and body as they are. I considered two other options. One is to keep `setdata` as a forwarding alias so older callers still compile. That would leave both names in the code and defeat the cleanup. The other is to replace the method with a struct constructor or object initializers, which would change how every entry is built. That is more than a naming fix, and it would make the table harder to compare line by line against its current values. A plain rename keeps each table line recognisable, with only the method name changed.

One detail matters here. `arrEAN128AI` is an array of a value type, and each call goes through the array element directly, so it mutates the stored entry in place. The renamed calls have to keep that form, calling on `arrEAN128AI[n]` directly. If anyone pulls an element into a local variable and calls the method on the copy, the array entry is silently left at its defaults.

The arguments also have to stay identical, including the unusual entries. Entry 12, "23", has an `AILength` of 3, longer than its two-character identifier. Entry 27, "37", is commented as reachable only through entry 2. Entry 61 is the single-character "9" with length 2. The explanatory comments between entries stay in place.

Beyond the 62 calls in the constructor, I need to search the rest of the project for any other caller of `setdata`. The method is public, so something outside this class may use it. Any such caller has to be updated in the same change or the build breaks. The same tidy-up covers cryptic local names in the QR and CRC code, which change as follows:

- `lpflg` becomes `loopFlag`.
- `dmy` becomes `padByte`.
- `earsch_bit` becomes `inputBitMask`.
- `wsx` and `wsy` become `workX` and `workY`.

Each of these is renamed consistently across its declaration and every use, so behaviour does not change.

A test should pin the table contents so a slip during the rename would be caught. Spot checks should cover:

- Entry 0: "00", length 2, min 18, max 18, type 1.
- Entry 2: "02", type 2.
- Entry 12: "23", `AILength` 3, min 0, max 19.
- Entry 61: "9", length 2, min 1, max 30, type 0.

Better still, the test can iterate all 62 entries and confirm none is left with a null `AI`, which is what an element skipped or copied by value would look like. An existing end-to-end check that encodes a few EAN-128 strings and compares the output would also confirm that validation is unchanged.